The CreateJSON helpers produce broken JSON whenever a tag, key or value contains a double quote or a backslash. A value such as A"B\C yields output that a JSON parser rejects or reads wrongly, so downstream consumers fail. Both overloads should emit valid JSON that parses back to the original strings, still stripping non-printable characters from values as they do today.

Today both CreateJSON overloads build the object by concatenating strings. The three-argument form wraps a key/value pair under a tag, and the two-argument form writes a single pair. The only thing applied to the value is Util.RemoveSpecialCharacters, which, as the existing comment says, only drops characters outside printable ASCII. Quotes and backslashes are printable, so they pass through untouched. Tag and key get nothing applied at all. A quote ends the string literal early and a backslash starts a bogus escape, which is why the output breaks.

I'll run tag, key and the cleaned value through System.Text.Json's JsonEncodedText.Encode. That way I use a tested escaper rather than hand-rolled Replace calls, which tend to miss cases. The character stripping stays in place and runs before the escaping. I'll guard tag and key with ?? "" so a null still produces an empty name. The value is only safe if RemoveSpecialCharacters never returns null, which I still need to check. The encoder also escapes characters such as < and >, which is fine for parsers. The trailing-comma trimming is unaffected. I'll also update the comment. A test should parse the output with a real JSON parser and assert that the value A"B\C round-trips under Open/team.